The Floater coroutine calls DOTween through fully qualified static calls, such as DG.Tweening.ShortcutExtensions.DOScale(transform, ...). Elsewhere the codebase calls these as extension methods on the transform, so this file reads differently from its neighbours and is harder to scan. It should use the same style as other code, and the animation timing and easing should stay exactly as they are now.

Right now Floater moves itself up 100 in local position and sets its scale to zero. It then tweens scale to 1.2 over 0.3s with OutBack and moves Y up 20 with InSine. After waiting 0.6s it moves Y up another 100 over 0.5s, scales back to 1 over 0.3s, and fades the text alpha with HOTween. Each DOTween call goes through DG.Tweening.ShortcutExtensions with the transform passed as the first argument. That is the same static method that the extension syntax transform.DOScale(...) resolves to, so switching to that syntax changes nothing at runtime. Other files already write it this way, for example buttonPress uses transform.DOLocalMove and DOScale. The extension form probably needs a using DG.Tweening directive in this file, and I still need to check that it is there. Ease is used unqualified, so it is probably already imported.

I am leaving the HOTween fade alone. Moving it to DOTween would be a behaviour change, and this should stay a readability cleanup, like the variable renames going on in the menu controllers. There is nothing new to unit-test. A quick play check that the floater still pops, rises and fades with the same timing is enough.